The loop draining "Pop:ConsumerOpenIds" never ends if popping itself throws, for example when Redis is unreachable. It keeps failing and logging errors forever. A failed pop, or a failure with no popped item, should end the loop, while per-item errors still let draining continue.

The loop runs while `flag` is true. Each pass calls `RedisDbconn.Instance.RPop` on "Pop:ConsumerOpenIds" and handles a non-null item. Probably an empty list clears `flag` somewhere in the unseen body. The catch logs to "Pop:ConsumerOpenIds:Error", sets `rtnstr` to the error text, and never touches `flag`. If `RPop` itself throws, nothing is consumed and no item exists, so the next pass throws again and the loop spins forever. The same happens for any exception raised after `PopData` came back null, such as the final flush, since the empty-list exit is skipped.

I'll track whether the pop succeeded with a local set to true before the call and cleared right after it. In the catch, I clear `flag` when the pop failed or `PopData` is null. I'm not moving `RPop` out of the try, because the logging and `rtnstr` should stay in one place. Errors on a real popped item still let draining continue. `db.Dispose()` after the loop still runs. Tests should cover three cases: a throwing pop, a throwing flush on an empty list, and a bad item followed by good items, which must keep draining.